The admin page's job handlers, ExecuteAction and ExecuteReport, still take the job contract from Belvovan.CPCommon.DataContracts. Elsewhere the code now uses galsaRio.Logic. These handlers need to accept the same job type so that jobs pass between the layers without mismatches or build errors.

Today ExecuteAction and ExecuteReport both take a Belvovan.CPCommon.DataContracts.xcJobDataContract. ExecuteAction checks job.sJobType before it dispatches. ExecuteReport takes Master.TaskID and sets the job up as a one-time job with DataSet output. The work elsewhere moves job handling onto galsaRio.Logic, so callers probably hand over the galsaRio.Logic.xcJobDataContract now. That is why the parameter types must change. I keep the fully qualified name, as the code already does, and don't lean on a using directive. That keeps it clear which xcJobDataContract is meant in case both namespaces are imported.

The method bodies stay the same. This only works if the galsaRio type has the same members the bodies use, such as sJobType and whatever ExecuteReport sets for one-time and DataSet output. I still need to check that. I also need to check every caller of these two methods, and any place that builds the old contract type, so the same type reaches them. A test should send a job through both paths and confirm that action dispatch by sJobType and report output still behave as before.